Two test setups each build, inline, the same test-only NormalRoad road data: straight pieces, probability 1, registered with the preloader, and then the shipped normal road data is switched off. Keeping duplicate copies in sync is error-prone. Tests should get this straight-piece road from one shared place in RunScene, optionally carrying items.

Right now RunTests builds a RoadData named "NormalRoad" by hand. It sets base type NormalRoad, probability 1 and an empty mutex list. It holds one Road whose module is "Prefabs/RoadRoot/Road/Straight_Road" and whose item list is empty. It passes this to RoadPreLoader.Instance.AddRoadData and then calls RunScene.OnlyNormalRoad. RunContentTests repeats the same setup, except that it adds one item at (0, 0.5, -20) when strItem is not null. The two copies differ only in their items.

I'll put the shared construction into RunScene as OnlyStraightRoad, taking a params Item array. It sits beside OnlyNormalRoad, which it ends by calling. A boolean or a single optional item would cover less. With params, RunTests can call it with no arguments and get an empty item list. RunContentTests can pass an empty array or a one-item array. A test should check that the road still has empty items here, and that the content test's item still lands where it did before.